Real-time results can't be saved and reloaded when a run's analytes are split across detectors, for example Pb on the pulse detector and Cd on the analog one. Each detector's result keeps one slot per analyte, and an analyte that detector doesn't measure has no signal or table data. Serializing such a result fails on those empty slots, and so does reading one back. Mixed-detector acquisitions should survive a save-and-load round trip. The empty slots should come back empty, the measured analytes should keep their values, and serializing the reloaded result should give the same XML.

Today the writer joins SignalValues blocks with "||" and hands each block to Convert with "|" as the cell separator. TableValues entries are written with string.Join("|", x). Neither path checks for a null entry. For TableValues, string.Join over a null sequence throws. For SignalValues, Convert probably dereferences the array and fails too. Either way, one analyte with no data on a detector is enough to stop the whole result from serializing.

The reader has the matching gap. Each SignalValues block goes to ConvertBack<double> with ReplicateCount and ReadingCount, and the existing comment says too few parts throws. Each TableValues block is split and every piece goes through double.Parse, which throws on an empty string. So even if the writer emitted something empty for a missing slot, the reader would reject it.

I'll represent a null slot as an empty block on both sides. The writer emits "" for a null entry and the reader maps a zero-length block back to null. This keeps the list length and the positions of the other analytes, which GetAnalyteReadings(index) and TableValues[index] rely on. I considered dropping the slot, but that would shift every later analyte onto the wrong index. A marker word or zero/NaN filler would also work, but filler can't be told apart from real data. A marker adds a token the parser has to special-case inside a culture-dependent number format. An empty block needs no new syntax, and splitting on "||" with StringSplitOptions.None already keeps empty pieces. So "a||||b", "||b" and a lone "" split into the right slot sequences.

There are edge cases. A real but zero-length TableValues list would also serialize to "" and now come back as null rather than an empty list. Before, that same input threw on read, so nothing that used to load changes meaning. The same applies to a list with no slots at all: it writes "" and reads back as a single null slot. For SignalValues, a present block has ReplicateCount × ReadingCount cells, so it won't be empty in practice. SpectralValues goes through a similar "||"-joined path and I'm leaving it alone here. Whether it can carry null slots on a split run still needs a look. The per-analyte summary fields, such as AnalyteAverageIntensity, are flat lists and unaffected.

I'll update the comments beside both the writer and the reader to state that an empty block means an analyte with no data on this detector. Whatever code fills those slots during acquisition is probably what produces the nulls, so it's worth confirming that index alignment across detectors is guaranteed there.

The test should acquire a run with Pb on detector 0 and Cd on detector 1, injecting both SignalData and NumericData for each. It should check that the analytes come out as Pb then Cd, then serialize and deserialize. After the round trip, Analog.SignalValues[0] and Analog.TableValues[0] must be null, the Cd readings must be intact through GetAnalyteReadings(1) and TableValues[1], and the pulse Pb readings must be unchanged. Re-serializing the reloaded result must reproduce the same XML string, which shows empty slots are stable in both directions.